In the pivot user control, service detail and service work records are not imported into the pivot's own persistence manager. Pivot fields that depend on service detail or service work therefore have nothing to resolve against in its cache. These records need to be available there, the same way service headers and sales order details are.

The pivot control copies entities from the parent manager pPersMgr into its own manager mPersMgr using ImportEntities with MergeStrategy.PreserveChanges. Each set is read from the parent's cache with QueryStrategy.CacheOnly. Sales order details and service headers are copied through dedicated queries, ImportSoDetailQuery and ImportServiceHeaderQuery. ServiceDetail and ServiceWork rows are never copied, so anything in mPersMgr that navigates to them probably finds nothing. I'll import both types as well.

For these two I'll call GetEntities with typeof(ServiceDetail) and typeof(ServiceWork) instead of writing more filter queries. That takes every cached instance of each type, which is simple and matches how the lookup entities are meant to resolve from the cache. The cost is that unrelated cached rows come along too. Because the read is cache-only, any rows the parent never loaded will still be missing. A test should check that service detail and service work fields show values in the pivot, and that pending edits in mPersMgr survive the import.